When an NPS survey is submitted, the score update carries options the user ticked in any category. That includes categories they clicked away from. Only the options of the category that is currently selected should be sent, because that is the category the submit validation checks.

Right now the submit handler builds the options list by walking every entry in Categories and adding each option whose Selected flag is set. The validation before it only guarantees that the selected category has a selection, and the existing comment admits as much. If a user ticks something under one category, for example Producto/Sabor, then switches to Servicio and ticks Trato del personal, both options go to NPS_UpdateScore. The stale choice from the abandoned category ends up in the response.

The fix is to filter Categories on c.Selected before collecting options, so the payload matches what was validated. I filter at collection time rather than clearing option flags when the category changes. That leaves the UI state alone if the user comes back to a category. I need to confirm that ForEach works on the filtered IEnumerable, meaning an extension exists for it rather than only List.ForEach. The UI test should tick an option in Producto first, then switch to Servicio, and submit successfully. Ideally it should also check that only the Servicio option is sent.